When sending an invoice fails, the error reported is often misleading or useless. A timeout or lost connection, or a reply whose body is not the hub's error JSON (such as a proxy HTML page), should surface its real cause instead of a parse error or empty message.

Right now, any reply that does not take the success path gets its body handed straight to Error.FromJson, and GetCompleteErrorMessage becomes the exception text. That assumes the hub answered with its error JSON. If the request never completed (timeout, DNS failure, aborted connection), the content is probably empty, and parsing either throws or gives nothing useful, so the transport failure is hidden. Likewise, an HTML or plain-text body from something in between breaks the parse. So I first check ResponseStatus against Completed and rethrow with the client's ErrorMessage, keeping ErrorException as the inner exception.

For completed replies I still try the hub's error format first, since that gives the richest message. A parse that throws or returns null leads to an exception carrying the numeric status code and the raw content. Tests should cover a non-Completed status, a valid error JSON body, and a non-JSON body.